The administration area cannot tell which groups, users and rights are protected. The four checks in AdministrationService (IsAdminGroupName, IsAdminName, IsAdminRightName, IsReservedGroupName) all throw NotImplementedException, so any dialog that asks them fails. They should report correctly, in any interface language, whether a name is the administrators' group, the first administrator, the administrator right, or one of the groups the installation brings. Without this, the protected entries cannot be kept from being deleted or stripped of their administrator status.

Today every one of the four predicates in AdministrationService throws. The service only holds a CDbObjectFactory. The surrounding administration code is being filled in at the same time: BoAdmin now reads users, groups and rights, and the membership entities can save and delete themselves. So these checks are what the user and group dialogs will probably call before letting someone delete or edit an entry.

Group and user names are stored as plain data, and the built-in ones are fixed. So I compare against constants: "Administratoren" for the admin group, "admin" for the first user, and "Benutzer" as the other installed group. IsReservedGroupName reuses IsAdminGroupName so the admin group name is defined in one place. The comparison is exact and case-sensitive. Whether callers trim input first still needs a look; GruppeErstellenDlg does trim before checking uniqueness.

The right is different. Its label lives in recht_bez per language, so a constant would break as soon as the UI language changes. I query recht_bez for any row with recht_id equal to (int)Permission.IsAdmin and the given bezeichnung, through BoAdmin.QueryScalar, and treat a non-null result as a match. This deliberately ignores sprache_id, so a label in any language counts. Tests should cover exact matches, near misses such as different case or trailing blanks, a right label from another language, and the label of a different right, which must return false.